Several setup helpers use terse local names such as s, arr, b, r and p, which make the install-option lookup and the connection-string cleanup harder to read and review. They should have descriptive names, and the behaviour must stay exactly as it is today.

GetInstallOption looks up a key in InstallOptions with TryGetValue and returns whatever comes out, which is null when the key is missing. The connection-string routine splits p on ';' and drops every part whose lowercased text contains "provider". It then joins the remaining parts with a ';' after each and passes the result through SqlConnectionStringBuilder, which normalises it. Any exception is caught and rethrown with a fixed message. Nothing here is broken. The locals s, arr and b simply say nothing about what they hold, so I rename them to value, parts and builder.

I keep the parameter p in this method, even though it is reassigned partway through. Renaming it would touch more lines than these locals and could affect callers that pass it by name, so I leave it for a separate look. The same kind of rename happens in the password-validation code (r becomes isValid) and in ParseIpAddress (p becomes address). These are pure renames, so the existing behaviour tests should still pass untouched. Those tests should pin down that "Provider=SQLOLEDB.1;Data Source=x" still produces the same builder output, and that a missing key still returns null.